When a text block is edited in the page layout window (MiseEnPage) and saved, or copied to another page, its alignment is lost. Adding a text stores a style string with a trailing "-" and L, C or R, but the edit and insert paths write only size, flags and colour. A centred text therefore comes back without its alignment, and a copied text no longer matches the one it came from. Saving and copying a text should keep the chosen alignment, so that the stored style matches what adding a text writes.

Both the update branch and the insert branch in MiseEnPage build the ValeurCouleur string the same way. They take the selected size from ComboBox_Taille, then "-", then G, I and S for bold, italic and underline, then the result of Collector.WriteCouleur for the selected colour. Nothing follows the colour. Adding a text writes an alignment suffix, and the préface test expects a string like "12px-GS#000000-L". These two paths drop that suffix. Anything that reads the stored style probably then finds no alignment, or treats it as the default.

The fix is to append "-" after the colour in both branches, then L, C or R from cbGauche, cbCentre and cbDroite. I could move the string building into a shared helper, but the comment already asks that the two branches stay identical. The smallest change is to apply the same lines in both places and update the comment to describe the full format. The checkboxes are probably exclusive. If none is checked, the string ends in a bare "-". If more than one is checked, the letters join in L, C, R order. I leave that as it is, because adding a text probably relies on the same controls, but it is worth a look.

A test should check a centred, copied text on both pages. It should tick cbCentre, add a text, and copy it to the next page. The ValeurCouleur stored on page 01 should end in "-C", and the copy on page 02 should hold exactly the same value. The préface expectation should also carry "-C" now that centring is selected before it.